Concurrent actions can corrupt the set of running-action markers, because the background task that finishes an action removes its marker while other threads may be adding theirs. Separately, the property-change undo block is named from plain Identity, when it should use the identity that accounts for user controls.

CreateMarkerForRunningAction adds a fresh Guid to _markersForActionsRunning on the calling thread. It then schedules work through PerformTaskAsync, and that work removes the same Guid, probably on another thread. Nothing serializes those two accesses, and more than one action can be in flight at once. The collection is probably not thread-safe, so a racing Add and Remove can corrupt it or throw. Switching to a concurrent collection would also mean touching every other place that reads the field, which still needs a look. The smallest fix is to wrap both the add and the remove in lock on the collection itself. Any other reader, for example a count check that decides whether all actions are done, should probably take the same lock.

The undo-block start builds its unique block name from Identity. A view hosted as a user control should probably be identified through GetIdentityConsiderUserControl, so I use that in the name. A test should run many CreateMarkerForRunningAction calls in parallel and check that no exception is thrown and the set ends empty. It should also check that the block name uses the user-control-aware identity.